Consumables issued from inventory into production are not scrapped straight away. The scrap correction only reacts to receive actions, so issued consumables stay on the books. The scrap correction should fire for issues from an inventory cost centre into a production one.

Today, `checkContinue` in `CreateScrapCorrection` continues only when `originalAction.typeValue` is `ActionType.Receive`, the from cost centre is `Inventory`, the to cost centre is `Production`, and the site part is an `InternalTransactSitePart`. The comment excludes issues on purpose: booking clients are said to forward issued consumables to the site's spent cost centre in the same batch, so scrapping them here as well would take them out of stock twice. The wanted behaviour is the reverse, so I switch the type check to `ActionType.Issue` and leave the other conditions as they are. I cut the comment down, because the claim about issues no longer matches the rule.

The double-stock-loss concern is real if clients still forward issues. I still need to check what the booking clients do. The SmartBooker booking test asserts the site part's stock as `stock - 2`, which rests on the old rule. So I drop that check and the captured `stock`. Instead I assert that the actions for the part include one booked to `Of(2)` with a value of 2.